The loans report has two problems. When the area dropdown is filtered by the chosen gerencia, each area's value is its gerencia id rather than its own id, so picking an area filters by the wrong thing. Clicking a loan's assignments cell opens the assignments popup with only the loan id. That popup also needs the document's temporary id to find and work on the right attached files.

Today gvw_Datos_RowDataBound attaches an onclick to cell 9 of each data row. The handler opens ReporteAsignaciones.aspx with IdPrestamo taken from cell 1's text. The assignments page wants to fill its hidden field hdnId from an IdTemp query string value, so the link also has to carry the row's iddocumento_temp. The loans query probably returns that column last, after asignaciones, and I expect it to be bound at position 10 in the grid markup. That position should still be checked. The handler already relies on fixed cell indexes from the markup, so I keep that pattern, read cell 10, append "&IdTemp=" to the URL, and update the comment to list all three positions. If the column is hidden or not rendered, Cells[10].Text could be empty or the index could be out of range, so I need to confirm it is a visible bound field.

The area dropdown is filtered by IdGerencia, which is fine, but DataValueField is also "IdGerencia". Every area in one gerencia therefore gets the same value, and the area filter really sends a gerencia id. The Areas entity has IdArea, so the value field should be IdArea. A test should pick an area and confirm the loans are filtered by that area. It should also click the assignments cell and confirm the popup URL carries both IdPrestamo and the right IdTemp.